The About window hardcodes "v3.0", both in its header text and in the subject of the feedback email. These copies fall out of date with each release. The About window should always show the application's actual current version, and so should the email subject.

Right now the About form builds txtAboutHeader by appending a literal "v3.0". The mailto link handler also passes a subject ending in "Snippets Generator v3.0" to Process.Start. Each release means hunting down these literals, and any one that gets missed misleads users and muddles the feedback emails. Controller already exposes currentVersion, so I'll build both strings from "v" plus Controller.currentVersion. That gives one source of truth. I'd rather do that than add another constant to this form. I should check that currentVersion is populated before the About form can open. I also need to confirm its format doesn't already start with a "v", or the text would read "vv".

Alongside this, the update check compares retrievedLatestVersion using Contains("5"), which has no dot, unlike the neighbouring checks. A bare "5" matches any version string that has a 5 anywhere in it, so I'll tighten it to "5." to match the others. A test should assert that the About header and the mailto subject both contain the currentVersion value.